The logging calls in the EOS_ExtendedInfo class pass the bare number 2 as the log level, both in the pointer constructor and in WriteToLog. Anyone reading the code has to guess what that level means, and the calls drift from the rest of the logging if levels change. The class's log calls should say which level they use by name, and logging behaviour should not change.

The constructor that takes an IntPtr and the WriteToLog method both call Ptp.Log with a literal 2 as the first argument. The constructor logs that it is being built from a pointer. WriteToLog logs objectId, format, fileName and rating from the marshalled struct. The trailing numbers and method-name strings look like source line and caller hints, and I keep them. The magic 2 is the only problem. It hides intent, and if the meaning of the levels ever shifts, these calls would quietly log at the wrong level.

Ptp already defines LOG_LEVEL_DEBUG, and I am relying on it being the named constant for 2. I still need to confirm that its value really is 2 so nothing changes at runtime. If it is, I replace each literal with Ptp.LOG_LEVEL_DEBUG. I prefer this to adding a local constant in EOS_ExtendedInfo, because the level belongs to the logger and a local copy could drift. Nothing else in this file needs to change, though other files probably have the same literal and could get the same cleanup later. A test only needs to check that these messages still appear at the debug level, with the same text as before.